Saving the purge settings with non-numeric or empty text in the days box throws an exception instead of showing the existing "Invalid Days Input" message. A bad value can also be stored before validation rejects it. Invalid input should be rejected cleanly, and nothing should be saved.

Right now the handler reads the days box twice. First it computes `days` through Conversion.Val, which tolerates junk and yields 0. Then it assigns Global.PurgeIntervalDays from int.Parse on the same text and calls ParameterHandler.SaveCurrentValues, all before the check that rejects `days <= 0` when AutoPurgeEnabledCheckBox is ticked. So int.Parse throws on text like "abc", "" or "3.5", and the check never runs. Even when parsing succeeds, a value of 0 or less is already saved by the time the MsgBox says it is invalid.

My fix is to run the validation first and only then assign from the already-computed `days` and save. I prefer that to wrapping int.Parse in a try or swapping in TryParse, because it keeps a single conversion and one meaning for the value. One behaviour changes: leading-number text like "7x" now saves 7 instead of throwing. With auto purge unticked, 0 is still saved. Tests should check that invalid or zero input with the box ticked leaves the stored value unchanged and shows the message, and that a valid number is saved.